The application control capability can only have its events collected when someone explicitly asks for them. Administrators want to be able to give the capability a time-based schedule so that events are uploaded automatically on that schedule. On-demand collection must keep working. Passing no schedule should behave as it does today, with collection only on request.

The existing constructors build the capability around the "AcConfig.aamp" policy package, with engine metadata from CreateEngineMetadata and an on-demand CollectEventsOperation. There is no way to attach a schedule, so events only move when someone requests them. I'm adding a constructor that takes the aamp buffer together with a TimeTrigger. It passes a single ScheduledCollectEventsOperation named "Collect events" into the base schedule-item slot, wraps the trigger in a one-element Trigger array, and passes false as the last flag. It keeps the plain CollectEventsOperation so on-demand collection still works. The other schedule-item slot stays empty.

A null trigger is the edge case to cover. CreateEventUploadSchedules returns an empty sequence in that case, which leaves the behaviour matching the on-demand-only capability. I'm not forcing callers to choose between two constructors for this. Callers that build the capability from configuration probably need updating to supply a trigger. Tests should check two things. With a trigger, exactly one scheduled collect item exists and it carries that trigger. With null, there are no scheduled items and on-demand collection is still present.